Importing a Synapse 2 macro file gives wrong events. A DELAY entry is meant only to set the delay of the next event, but today it also turns into an entry in the imported macro, and so do event types the importer does not know. Imported macros should contain only their key and mouse events, each carrying the delay set before it.

In ImportS2 the loop over Event elements switches on the id. The DELAY case parses the Delay value into delay and then breaks, and so does the default case. Control then falls through to macro.MacroEvents.Add(macroEvent), which is the problem. A DELAY or an unknown id still appends a macroEvent, one that probably has no real type set. The fix is to use continue in those two cases, so only MOUSE and KEYBOARD reach the Add. I also need to update the doc comment. Import now fails when no MOUSE or KEYBOARD event exists, not merely when no Event element exists.

I should still check how delay is used after a key or mouse event consumes it, and whether it is reset. The test imports a macro with one DELAY of 50 followed by a KEYBOARD press of HID 070004. It pins that exactly one event comes back, that it is a KeyEvent, that its Delay is 50, and that its makecode is 0x1E. Afterwards the test deletes the macro.